Every level's target leaves $5 to spare below what its customers can pay, so a level can't be lost by one missing item. Level 15 should instead demand every item asked, so its third customer's milk, out of stock unless the shelf is refilled in time, fails the level and makes restocking matter.

Today the level builder computes earn: up to level 7, and for bonus levels, it is each customer's cashEarns summed; beyond level 7 it is five per non-cancelled bagged item. The target is 0 on level 1 and earn minus 5 everywhere else. That cut of 5 equals scorePerItem, which is probably why a single unsold item never costs the level. Level 15's third customer asks for milk the shelf may not hold, but with $5 to spare the failure path has no real way to show up. The checkout test gets there only by overwriting targetScore by hand.

I'll compute the target once, set it to earn on level 15 only, and use it in both targetScore and the objective text so the two cannot drift. The other levels keep their 5 spare. The test should start level 15 and serve three customers, with no restock, and expect a failed target. It should then refill the milk with gold before the third customer and expect LevelCompleted.